The gamma effect does not behave like gamma. At positive settings the bright levels blow out to white, and at negative settings white is pulled far down. Gamma should keep black and white fixed and only lift or lower the levels in between, following the slider's direction.

In the gamma settings, the curve builder raises each raw 0–255 level to filterValue, caps the result at 255 and casts it to a byte. Gamma +100 is stored as -100, which gives an exponent of 1.25. That turns 16 into 32, but it also drives every level above roughly 84 to 255. With an exponent below 1, 255 itself drops to about a hundred. The shape is wrong because the power is applied to the unnormalized level. I will normalise instead: compute 255 * (i/255)^(1/filterValue). This keeps 0 and 255 fixed. Inverting the exponent keeps the slider direction, so a positive value still brightens. The cap and the truncating byte cast stay as they are. The comment that gives example exponents needs updating to 0.8 and 1.2.

The adjuster test's expected value changes. At +100, 16 now becomes 27 instead of 32, and the other half still stays at 16. I also want a settings test on PrecomputeValues for ±50. It should check that index 0 maps to 0 and 255 maps to 255. It should also check that 128 rises above 128 when brightening and falls below 128 when darkening.